The demo helper that seeds return shipments takes, per product code, a tuple of three differences. Its third element is named `temiz` ("clean") and the summary and comments call it "held back". The count is subtracted from the returned quantity, and for serial-tracked products it leaves that many units unscanned on site. It is also handed to the return entry call, probably as the dirty count. The name says the opposite of what the value means, so demo scenarios are easy to write wrong. The helper should name and describe this value as dirty, with no change to how returns are entered.

Today `Donus` accepts an optional `Dictionary<string, (long bozuk, long eksik, long temiz)>`. For each line on the shipment it looks up the product code, or falls back to zeros. For serial-tracked products it scans only the units still `sahada` for this rental and skips the last `temiz` of them in barcode order. It then computes the returned count as `planlanan_adet` minus all three values and calls `Ed.DonusGir` with `f.bozuk` and `f.temiz`. The number in the third slot is plainly not "clean". It reduces what comes back and is passed next to the broken count, which I read as the dirty count, though I still need to confirm the parameter's meaning in `Ed.DonusGir`. The "held back" wording in the summary and in the worked example adds a third name for the same thing.

The fix is purely a rename. I change the third tuple element to `kirli` in the parameter type and in the local `f`. I update the summary to "(broken, missing, dirty)" and reword the serial comment and the example, so 220 planned with (0, 30, 4) gives 186 returned, 30 missing and 4 dirty. The arithmetic, the `Take` bound with its `Math.Max(0, ...)` guard and the arguments to `DonusGir` keep the same positions. Demo output should therefore be identical. I prefer this to adding a separate held-back concept, because the code does only one thing with the value.

Tuple element names are not part of the runtime type, so callers that build the dictionary with unnamed tuple literals keep compiling unchanged. Any caller that writes named literals such as `temiz:` would now get an ignored-name warning and should be updated. I still need to search the demo scenarios for those. Other files in the same cleanup get similar clarity renames, such as naming the `tur` group key and replacing `seçenek`, `ku` and `ark` with clearer names, and they likewise must not change behaviour.

A test should pin down that a seeded return with (0, 30, 4) on a 220-unit line records 186 returned and the same broken and dirty figures as before. For a serial-tracked product, exactly `kirli` units should stay on site.